When a slot in the smelter screen is locked, it can still show a smelting section left over from a smelter viewed before, for example Smelter1's smelt in Smelter2's locked third slot. A locked slot should show only its lock, so players are not misled about what is smelting.

The slot setup in SmelterElementUI resets the minor ingot images and hides EmptySlotParentGo. Then, for a locked slot, it turns on LockedParentGo and returns before the data lookup. SmeltingParentGo is never touched on that path. The comment even says the smelting section is left as it was. Because these element objects are reused between smelters, a slot that showed a smelt for Smelter1 keeps that section visible when the same element becomes a locked slot of Smelter2.

The simplest fix is to hide SmeltingParentGo next to the existing EmptySlotParentGo reset, before the lock check. That way every path starts from a clean state, and the unlocked path only has to turn on what it needs. I would rather do this than hide it inside the isLocked branch, because a later early return could bring the same stale state back. The unlocked path presumably turns the smelting section back on when there is data, but I should check that. The comment needs updating to match.

For a test, I'd smelt in Smelter1, add a level-1 Smelter2, open it, and assert that element 2 has LockedParentGo active and SmeltingParentGo inactive.